Disposing this control leaves its 200 ms timer running, so it keeps ticking against a control that is gone. The rotation matrices built while drawing are never released either. Separately, clicking near a line also selects it when the click is well past the segment's end but close to the line's extension. Disposing should stop the timer and free drawing resources, and line hits should count only along the segment itself.

Today the constructor wires `tmr` to `timer1_Tick`, but nothing disposes the timer when the control goes away, so ticks can keep arriving. A companion window has the same problem, and its test currently has to reach into the private `tmr` field to dispose it. The fix is to override `Dispose(bool)` so the timer is released when `disposing` is true, then call the base method. That lets callers just dispose the control, and those tests can then check that the picture stops changing after close. The two `Matrix` objects are also leaked: the one used to transform points and the one assigned to `gr.Transform`. Both can be disposed right after use. The `Transform` setter copies the matrix, so disposing it after assignment should be fine.

`PointInLine` finds the line's x at p's y (`iX`) and its y at p's x (`iY`). It then accepts a match on either axis even when p lies outside the segment's span on that axis, so points on the extended line count as hits. `rX` and `rY` already exist and probably record whether p falls inside the x and y spans. The fix is to gate each comparison on its own span flag and update the summary to say "each axis". A test should place a point on the line's extension beyond an endpoint and expect no hit, while a point within `diff` of the segment still hits.